cSceneMaingame carries a cluster of tiny private static helpers: three boolean identity functions and two duplicate character-to-digit conversions. They add noise and duplication to an already large class. They should go if nothing depends on them, without changing game behaviour.

In cSceneMaingame, BoolIdentity, BoolIdentity2 and BoolIdentity3 each return their argument unchanged. CharToDigit and CharToDigit2 both subtract 48 from a char and do no validation, so a non-digit like 'A' yields 17. That is five private statics doing two trivial things, with duplicated bodies and comments. Since no other file changes, I am assuming none of them is called anywhere in the class or its other partial files. Before deleting I still need to search every part of the partial class to confirm that, including any reflection or string-based lookups.

I am deleting them outright instead of collapsing the duplicates into one helper each. Wrapping a bool in an identity call adds nothing, and keeping a single CharToDigit with no caller would just be dead code. If a caller does turn up, I would inline the expression at that site rather than keep the helper. There is no behaviour to test. A clean build is what matters here, plus the existing tests still passing.